A wolf that is told to sneak towards the player in a place with no trees to hide behind should not get stuck. It should give up, flee and end up hidden, without logging any errors.

A zone can also start a state without the data it needs, for example an aggressive attack, a sneak or a patrol given the wrong kind of data. That should log one clear error naming the state that has no data. It must not break the wolf: when a new zone arrives later, the patrol should still start and move normally. Both cases need test coverage.

The wolf tests drive a small world: they enter zones with a state and a data object, run the simulation, and check where the wolf ends up and what was logged. The theory AStateEndedByANewZoneLetsThePatrolStart covers four first states: aggressive attack, flee, sudden-appearance search and hidden. Each gets valid data, or sudden-appearance data in the flee and hidden rows, which need none, and each must log no errors. Nothing covers a sneak with no trees nearby, and nothing covers a state handed the wrong data type. Both are easy mistakes when setting up zones in a level. I expect the sneak logic probably waits for a tree it can never find, and the states probably read their data without checking its type. The wolf code still needs a look to confirm this.

For the tree case, I want a scene with nothing but the wolf and the player. I build with At(0, 40), enter a sneak zone at the origin with m_maxTreesToHideBehind set to 3 and m_aggressiveAttackDistance set to 8, and run for up to 30 seconds until the wolf is Hidden. Then I assert it is hidden and that Errors is empty. Fleeing and hiding is the right fallback here. It reuses the existing ending for a sneak, so no new behaviour is needed, and it is correct play rather than an error.

For the missing data, I extend the existing theory rather than writing a new test, because the interesting part is the same: a later zone must still start the patrol at a navSpeed of 3. I add a second parameter, the expected error text. The existing four rows pass null. New rows pair PerformingAggressiveAttack, SneakingTowardsThePlayer and PatrollingInArea with messages of the form "no data in PerformAggressiveAttack", "no data in SneakTowardsThePlayer" and "no data in PatrolInArea". The data selection only builds WolfAggressiveAttackData when missingData is null. Otherwise those rows receive WolfSuddenAppearanceData, which is the wrong type for them.

The final assertion becomes an exact match against Errors. It expects either an empty list or exactly the one message. This pins down that the error is logged once, not every frame, and that no follow-on errors appear. The wolf code then has to check the data type when each of those states starts, log that message once, and end the state cleanly so the next zone can take over.